When the wall cannon hits the player or an enemy, it plays its own death by hand: it poses the animator, switches off movement, and for enemies disables the NavMeshAgent. The victim is never really killed. An enemy hit this way never runs its death handling, so it pays out no kill income and never gets disabled. The player's death never goes through the health logic either. A cannon hit should kill the victim the same way any other lethal hit does.

Today, when the projectile touches a PlayerController, OnTriggerEnter calls StopMovement and then KillPlayer. KillPlayer gets the MovementController, may fire PlayEnemyInstantKillSignal if ProtectiveCoverController.CheckAreaAhead(30f) succeeds, disables movement, and sets the WallCannonKill trigger and bool on the player's Animator. KillEnemy turns off the agent and sets the same WallCannonKill animator state. None of this goes through the characters' own death paths. For an enemy that means DeathTask, OnDeathAction (income, CharacterState.Disabled) and OnDeath never run. The fix is to delegate to the real death methods. For the player that is PlayerHealthController.Kill, which I find with GetComponentInChildren. I expect it to stop movement and play the death animation, which is why the separate StopMovement call can go. I still need to confirm that, and to check whether dropping the instant-kill signal and the WallCannonKill animation is acceptable. For the enemy it is enemyController.KillEnemy().

Reparenting the projectile to the player and the death timer stay as they are. The enemy's KillEnemy already guards with IsAlive before stopping movement, and DeathTask now guards too. So a second hit, or a cannon hit on an already-dead enemy, should not pay income twice. Tests should check these things. A cannon hit leaves the player dead through its health controller. A hit enemy ends up not alive and disabled, and the income signal fires exactly once.